The comments above the tests in the visualization test project begin with short codes such as "P1:", "P4:" or "P7:". Sibling test files use the same kind of prefix with other letters. The codes point to a numbering that lives nowhere in the code, so a reader cannot tell what "P5" means or why two tests share one. Each comment should start directly with the behaviour the test pins down. The comment should read as a plain sentence. No meaning should be lost, so the tests document themselves.

Each test in this file carries a comment above its [Fact] that opens with a label from P1 to P8, followed by a description of what the test checks. Some labels cover two tests. P2 covers the image-set test and the selection-rules test. P4 covers the drag-and-drop pair, and P5 the insert-mode pair. P6 covers the trackbar tests and P7 the splitter and auto-resize tests. The prose after the colon already says everything the test asserts: navigation arrows, preview fallbacks, selection rules, name changes, drag and drop, insert mode, frame changes, splitter limits and layout storage. The label adds nothing a reader can resolve from the code.

The need is readability and consistency. A reader who meets "P6:" looks for a list of P-items and finds none. Because the labels group tests, they also suggest a link that the test names and bodies already make plain. The sibling test files have the same habit with R1, C1, T1 to T7 and E1 to E6, and they get the same treatment at the same time. So this file should match them, so that no file in the project keeps the old style alone.

The simplest fix is to delete the prefix and capitalise the first word of what remains. "the right arrow moves the selection" becomes "The right arrow moves the selection", and the rest of the sentence stays as it is. I could instead turn the labels into something meaningful, such as a Trait attribute or a nested class per group. That would add structure the tests never used, and it would change how test runners group and filter them. The grouping is not needed for anything, so deleting it is the honest choice. I am also not rewording the descriptions. They are already exact about the behaviour, for example the 100..Width/4 splitter bound and the "A" drop-all name. Rewording would only risk drifting from what the asserts check.

There are a few edge cases in the text itself. Several comments run over two lines, and only the first line has the prefix. The continuation lines stay as they are, and the first line just gets a bit shorter. Some descriptions start with a quoted string or a keyword rather than a word. In this file every one starts with an ordinary word, so capitalising is enough. The "P2:" and "P4:" pairs each lose their shared label, which is fine because each sentence stands alone. In the sibling files, "R1 rule:" and "C1 rules:" are written in a longer form than the usual "C1:". There the whole phrase goes, including "rule" or "rules", not just the code. One of them then starts with "speed =", which stays lower case because it names a formula.

Nothing outside the comments changes here. No method names, attributes, asserts or helpers are touched, so the compiled tests behave exactly as before. The matching edits in the other test files belong to the same sweep. One of them also rewrites a comment that pointed to "T6's source" so it says what the folder is for, since removing the T codes would otherwise leave that reference dangling. I should search the project for any other place that still cites a P-code, an R-code or a T-code, in a README or another comment, and fix those too.

No new test is needed, since behaviour is unchanged. The check is that the test project still builds and every test in the file still passes with the same results. A quick search for the pattern of a capital letter, a digit and a colon at the start of a comment should confirm that none remain.